Rebuilding the send-button grid a second time leaves the earlier buttons in the grid, where they still fire their click handlers. Collecting buttons from a grid that also holds non-Control elements fails. Enabling or disabling all buttons also breaks the IsEnabled binding each button gets at creation. Each of these should work cleanly.

The create path clears `_listSndButton` and then sets up the grid again, but it never takes the old buttons out of `targetGrid.Children`. After a second call the grid holds both sets, and the stale buttons still respond to clicks. I will remove each listed button from the grid before clearing the list. Clearing all children is not an option, because the grid may hold other elements that are not ours. The collect path walks `targetGrid.Children` as `Control`. That foreach casts every child, so any plain UIElement child, such as a shape or panel, probably throws. I will walk the children as `UIElement` and keep the existing `is Button` check.

In the enable method, assigning `ctrl.IsEnabled` directly sets a local value, and that replaces the binding CreateButton probably puts on the button. `SetCurrentValue` changes the value but leaves the binding in place. The binding can later override that value, which is acceptable. Tests should check that calling create twice leaves only the new buttons in the grid. They should also check that a grid with a non-Control child collects its buttons, and that the binding survives an enable/disable call.